When we print a staff member's record sheet, the professional category shows only as a numeric ID and the academic qualification is missing. The sheet should show the category's name and the person's most recent qualification with its course, and leave the field blank when there is none.

The Pessoal service class has lookups such as the vinculo/docente check, but nothing that turns a category ID into its name or picks out one qualification for display. The printed sheet needs both as plain strings. The other lookups being added (group, nationality, marital status) return "" when nothing is found, and I follow that rule. For the category I query CategoriasProfissionais by PK_Categoria and return "" when no row comes back. Unlike the shared Nome helper, I don't check for DBNull, so a null Categoria would probably make CStr fail. That needs a look.

For the qualification I reuse DaListaHabilitacoesPessoal rather than writing new SQL. I take LastOrDefault, which means the "latest conclusion" promised in the doc comment only holds if that list is ordered by conclusion date. I still need to check that. The course is added after " - " only when Trim(Curso) is not empty. Tests should cover an unknown category ID, a person with no qualifications, a qualification with a blank course, and which entry wins when there are several.